Several data-access operations misbehave. Oracle paging returns nothing past the first page. SelectChild with more than one key column fails on MariaDB because the same parameter is supplied twice. A failed TransInsert or other transactional call rolls back but leaves its connection open. A stored procedure with output parameters but no input parameters returns no outputs from ExecuteProcedure or ExecuteQueryProcedure. I want correct later pages, multi-column SelectChild working on engines that reject repeated parameters, a closed connection after a failed transaction, and output values returned whether or not there are inputs.

I'll start with the Oracle paging. When rowPerPage is non-zero, the select builder wraps the query as "SELECT ROWNUM, table.* FROM(SELECT … ORDER BY …) table". The paging branch then adds "WHERE ROWNUM BETWEEN first AND last". ROWNUM is assigned as each row passes the predicate, so the first candidate row is always 1. With a lower bound above 1, that row is rejected, the next one becomes 1 again, and nothing ever qualifies. Only page zero works. The usual remedy is to turn ROWNUM into a real column one level in and filter on that column outside. I will alias it as RN inside a second wrapping select, close the extra parenthesis where the ORDER BY closes the inner query, and filter on RN BETWEEN. The bounds stay rowPerPage*pageIndex+1 through rowPerPage*(pageIndex+1). The trailing ORDER BY on tableName.sortColumns that the paging branch appends is left as it is. The outer alias reuses tableName, so that qualifier still resolves.

Next is SelectChild. For each child foreign-key column it calls MakeSelectString to build an IN subquery over the parent table. Every one of those subqueries uses the same parentConditionColumns and values, and each call adds its parameters to the command. With two key columns, the command ends up with the same parameter names twice. SQLite tolerates that; MariaDB refuses it. The SQL text must still contain every subquery, but the parameters should be registered only once. Since the names and values are identical, the first registration serves all of them. I considered adding a flag to MakeSelectString to skip parameter creation, but that changes a widely used signature. Handing it connection.CreateCommand() on every iteration after the first is smaller: the text is still produced in _currentHandleString, and the throwaway command just absorbs the duplicates.

The transactional methods catch an exception, call Transaction.Rollback() and rethrow, but never close the connection they opened. Once the transaction is over, nothing else will close it, so a failed TransInsert leaves the connection open. In all three catch blocks I'll close and dispose the connection after the rollback and before rethrowing. It still needs checking that nothing later expects to reuse that connection object after a failure. If the field is reopened lazily, a closed state should be fine.

In ExecuteProcedure and ExecuteQueryProcedure, the loop that adds output parameters sits inside the block that adds input parameters. That block is probably guarded by a null check on parameterNames, so a procedure with no inputs gets no output parameters at all. Its OUT values never come back, or the call fails on the argument count. Moving the output loop out of that block fixes both methods. The loop also reused a sqlParameter variable declared inside the input block, so it needs its own local DbParameter.

Edge cases: page zero must still return the first rowPerPage rows. SelectChild with a single key column behaves as before, since index 0 uses the real command. Output parameters are still added when inputs exist, so procedures with both kinds keep working. The rethrow remains after the close, so callers still see the exception.

For tests, I want a parameterless procedure with one OUT parameter, called through both ExecuteProcedure and ExecuteQueryProcedure with null inputs, returning the expected count. I also want a SelectChild call over two key columns run against MariaDB, and a failed TransInsert followed by a check that the provider's connection state is Closed. The Oracle paging would ideally get a test fetching page one or later, if an Oracle environment is available.